The header comment describing the normalized correlation C gives a normalization that does not actually produce C = 1 at zero shift in FCS mode. It is off by a factor of the square root of cx*cy. Anyone reading it to reproduce or check the output gets the wrong scale. The comment should state a formula that matches its own claim that C lies in -1..1.

The comment currently defines C as the real IFFT of conj(FA)·FB·H divided by sqrt(sum(|FA|^2 H)·sum(|FB|^2 H)/(cx*cy)). I checked this with H = 1 and identical frames. An IFFT that carries 1/(cx*cy) gives, at zero shift, sum(|FA|^2)/(cx*cy). That is the spatial energy by Parseval. The stated denominator works out to sum(|FA|^2)/sqrt(cx*cy). The ratio is therefore 1/sqrt(cx*cy), not 1, so the text contradicts its own claim.

The consistent form multiplies the IFFT result by cx*cy and divides by the plain square root of the two filtered spectral sums. The comment also has to say which IFFT convention it assumes, so I state that the IFFT includes the 1/(cx*cy). This is documentation only. I still need to confirm that the implementation scales this way rather than matching the old wording.

A test should pin the behaviour down. In FCS mode, feed two identical mean-removed frames with filterType 0, then check that C at zero shift equals 1 and that every value stays within -1..1.